CynoTra does not yet know which application the user is working in. Copied clips cannot be tied to the app that produced them, and the selected theme is not applied at startup. The app should track the real foreground application, ignoring the taskbar, desktop, start menu and search. It should coordinate clipboard capture with that information and start in the saved theme.

At present, App's startup opens the repository, loads the settings store, initializes localization from the saved language and builds the ClipLibraryService. Nothing observes foreground changes, and the saved theme is never pushed into the UI. Shutdown disposes the repository and then the single-instance guard. I am adding a foreground tracker built on the native WinEvent hook helper, plus a clipboard coordinator that takes the library, the tracker and the settings. Both need the main window handle, so App only constructs them, and MainWindow starts them. ThemeBridge gets initialized next to LocalizationBridge, from settingsStore.Current.Theme.

An out-of-context WinEvent hook delivers its callbacks through the message loop of the thread that installed it, and it has to be unhooked there too. So App keeps the tracker in a field and disposes it in OnExit on the UI thread, before the repository goes away, so no late callback touches a closed database. I still need to check whether the coordinator also needs disposal. Tests should confirm that shell windows such as Shell_TrayWnd and explorer-hosted CoreWindows keep the previously tracked app.